Swipe batting input misfires. A finger that drags only slightly while moving is treated as a finished swipe, and tiny accidental movements are turned into shots. The shot name that gets shown is not the shot the batsman actually plays. Very short drags should not produce a shot, a move phase should not end the swipe early, and the displayed shot name should match the batsman's real state.

In the touch handler, the `TouchPhase.Moved` branch sets `SwipeDistance` to 2 and returns true. The caller probably reads that as "swipe complete", so a swipe gets resolved in the middle of the drag. I'll keep the `SwipeDistance` assignment and return false, so only the later phases can finish the swipe. Both direction-resolving methods, the one taking a Touch and the one taking a raw Vector2, compute the distance `l` but never use it. Even a jitter of a pixel or two gets an angle from `Atan2` and is mapped to some `BATSMAN_STATES`. I'll add an early return of `BATSMAN_STATES.NONE` when `l` is below `swipeDeadZone`, in both overloads so editor and device behave the same. I still need to confirm that `swipeDeadZone` is declared with a sensible value and that callers handle NONE without playing a shot. The comparison is strict, so a drag exactly at the threshold still counts.

Separately, `setSwipeDirection` sets `ShotName` from `shotAngleConstant`, which is not the chosen shot. It should come from `BatsmanScript.SharedInstance.currentState`, the same value the switch uses. The tap and trail scripts are being adjusted alongside this. Tests should check that a sub-dead-zone drag yields NONE, that the Moved phase returns false, and that `ShotName` matches `currentState`.